The Frequency enum uses singular member names (Day, Hour, Minute, and so on), which reads inconsistently with how the values are used as unit counts. The members are being renamed to plural forms. Every switch over Frequency in the data service needs updating so the project still builds and the interval-counting behaviour stays the same.

In this file, a switch on frequency picks a getIntervalUnitsCount delegate. Day uses a custom day-of-year rule that ends in TotalDays + 1. Hour truncates TotalHours, so a 90-minute range counts as 1. Minute truncates TotalMinutes. Any other value goes to the default branch. Once the enum members become plural, the case labels Frequency.Day, Frequency.Hour and Frequency.Minute no longer compile, so I rename them to Days, Hours and Minutes. The lambdas stay exactly as they are.

This is only a rename. I am not changing the counting rules or touching the default branch. The interval-count switch in the Nodes code needs the same treatment for Seconds, Minutes, Hours, Days, Months and Years. Alongside this, EComponentType.SCATTER becomes Scatter elsewhere. I still need to check for any serialized or string-based uses of the enum names, such as config or WCF contracts, that depend on the old spelling. A regression test should pin down that the Days, Hours and Minutes counts are unchanged, including the 90-minute range giving 1 hour.